In the solution coverage browser, the notifications panel and the workspace presentation should sit in the first column of the content grid on purpose, not by default. Layout must stay correct while the grid placement helper is being reworked in other files.

Right now the content grid gets two children through InGrid with only a row. The workspace DockPanel goes in row 0 and the vertical notifications container in row 1. Their column comes from whatever InGrid assumes when no column is given. The helper's handling of that argument is probably changing alongside this, either made required or given a different default. Leaving these calls as they are would then fail to compile or put the panels in the wrong cell.

The smallest fix is to pass column: 0 at both call sites, which states the placement they already rely on. I could work around the helper's defaults, but that would just keep the hidden assumption. The other callers of InGrid across the project still need checking for the same thing. A test, or a quick look in the UI, should confirm that both elements keep column 0 and their rows, 0 and 1.